Freed clone troopers that follow the hero can jam when their place in the formation lies on the far side of him. If they stand in front of him and he faces them, the straight way to their spot behind him runs through where he stands, and they can get stuck instead of going round. Troopers should reach their formation places reliably wherever the hero stops and whichever way he turns, so the squad keeps up through a room.

The droid tests already cover the formation itself: with NPCGroup on the RoomManagers object, GetPositionInFormation gives each follower a slot relative to the hero. What they do not cover is the movement that has to get a trooper into that slot when the hero is in the way. My guess is that followers head more or less straight for their slot and stall against the hero's body, or against each other, when the line passes through him. I still need to check how the follow state steers before I say exactly where it sticks. The fix belongs in that movement code, not in the formation maths, because the slots are fine. Only the getting there fails.

The test I want sets up the worst case. The hero stands in a room at (0.5, 1, 0.5) facing +z, and two Republic droids start Idle at z 6.5 and 8.5, straight ahead of him. After a frame I make both Troopers and add them to the group with AddFollower. Then I move the hero through four stops: his start spot twice, then one point to the side and one back across the room. After each stop I turn him 180 degrees so the squad has to pass him again. At every stop both troopers must come within 1.5 units on XZ of their own slot, within RunUntil's limit of 10. That pins down arrival, not just any movement, and it does so repeatedly from both sides of the hero.